The core job tests carry a long, timing-sensitive test for stored items coming back out of the raptor, on regurgitation and on death. It depends on exact delays and a fixed hit count, and it probably overlaps checks that belong with the belly behaviour. I want each behaviour pinned down in one clear place, so the suite stays focused and a failure points at the right test.

StoredItemComesOutOnRegurgitationAndOnDeath puts the player ten units out holding a "Brass bell", spawns a raptor at the origin, and waits for the Swallowing phase. It then runs 1.5 seconds and asserts the item is stored. The death case lands 26 one-damage hits, one per frame. The regurgitation case hits once, checks the item is still stored after 2.9 seconds, and expects it out after another 0.2. Both cases then check the item is no longer stored, is visible, has its BoxCollider enabled, is grabbable and lies within 5 units of the raptor. Those magic numbers tie the test to the health total and the regurgitation delay, so it breaks whenever tuning changes, not when release logic does.

I could make it less brittle, but release is really a belly concern. The belly test in BellyJobTests already asserts StoredCount returns to 0, ContainedInRaptor is false, and grabbable and mainObjectRenderer are true. I still need to confirm that belly coverage reaches the death path before dropping this test. In the same cleanup I remove a redundant use-after-release audio check from that belly test and move its TongueWarning clip assertion onto the free-item test. I also drop the startup log line about The Ear not being loaded.